The update-check code in ApplicationManager uses build-info and update-window APIs that no longer exist in this form. The update window and the About window now read build information and the update result differently. This file needs to line up with them so the project builds again. The version check and the update dialog should keep working as they do today.

At present, both update-check paths in this file get the running build by calling AssemblyUtils.GetBuildInfo(typeof(ApplicationManager)) and then read its Version property. When an update result comes back, the file hands it to the dialog through updateWindow.Initialize(updateCheckResult). Build info now comes from a static AssemblyBuildInfo.GetBuildInfo, which exposes BuildVersion and BuildDate as properties. The About window already reads it that way. UpdateWindow reads a UpdateCheckResult property, and I see no Initialize method on it any more. So this file is the part that still uses the old names.

The fix is to call AssemblyBuildInfo.GetBuildInfo, read BuildVersion in both places, and set UpdateWindow.UpdateCheckResult before ShowDialog. The property has to be set before the window loads, because its OnLoaded reads it whenever the build is not a debug build. I keep typeof(ApplicationManager) as the source assembly, since the existing comment says the current version comes from there, and the window itself reads that same assembly for "You are running version".

A test should show that the version sent to the update check matches BuildVersion. It should also show that the dialog receives the result before it opens. I still need to check that the remaining uses of AssemblyUtils across the project are updated.